When a WorkspaceCommandButton's Workspace changes after the button has already been initialized, the button keeps listening to the old workspace's command manager and initialized event. It also never attaches to the new one. Disposing the button also leaves command and workspace handlers attached. The button should follow its current workspace, refresh itself when the workspace changes, and release every subscription on dispose, so that stale buttons are not kept alive or updated.

Today Dispose only calls UnsubscribeCommandManager. The handlers on InternalCommand and the workspace's Initialized event stay attached, so a disposed button can still be reached from those objects. The Workspace property-changed callback only calls OnWorkspaceChanged. Nothing moves CommandInvalidated or Initialized off the old workspace. The initialization path that assigns Workspace then keeps going into SubscribeWorkspace even when m_isInitialized is already true. That risks doubled handlers. I'll make Dispose also call UnsubscribeCommand(InternalCommand) and UnsubscribeWorkspace. In the changed callback, I'll hand e.OldValue to a helper before OnWorkspaceChanged. The helper acts only if m_isInitialized is set. It detaches OnCommandManagerCommandInvalidated from the old workspace's CommandManager, guarding against a null manager, and detaches OnWorkspaceInitialized. It then calls SubscribeCommandManager, subscribes to Initialized only if the new workspace is not yet initialized, and calls Update.

I can't reuse the existing Unsubscribe methods, because by the time the callback runs, Workspace already points at the new value. So the old value has to be handled explicitly. The early return after the Workspace assignment in the initialization path stops that path from subscribing a second time, since the changed callback has already done it.

Edge cases are a null old or new workspace, a command manager that is missing, and a new workspace that is not yet initialized. Tests should check that raising events on the old workspace no longer affects the button and that the new workspace's events do. They should also check that after Dispose neither the command nor the workspace holds handlers.